Deleting a payment term whose ID contains characters like "%", "/" or spaces (for example "2% 10/Net 30") does not work: the API request goes to the wrong path, so the term stays in the remote system and in tracking. Sync preference values containing such characters probably break the same way. These IDs should be handled correctly.

Right now DeleteTerm builds the path as "/Terms/{termDescription}" and UpdateSyncSetting builds "/SyncPreferences/{Type}/{Value}". Both take the raw strings as they are. For a term like "2% 10/Net 30", the "/" splits it into extra path segments, the "%" starts something that looks like a bad percent-escape, and the space is not encoded. The server then gets a different route, or none. DeleteTerm treats any reply that is not "true" or "false" as false, so the deletion just fails quietly.

I'll wrap the user-supplied segment in Uri.EscapeDataString. I'm choosing it over Uri.EscapeUriString because it also encodes "/", and that is the character that breaks the route. In UpdateSyncSetting I'll escape only Value. Type is probably a fixed property name, so I'll leave it unescaped. I should check that the server decodes encoded slashes and does not reject them. The sync test should delete "2% 10/Net 30" and then assert that it is gone from both the API state and the tracked Terms.